Animated projectiles jitter sideways as they play. Each new animation frame is drawn further left than the one before, so a projectile seems to jump around instead of moving smoothly. Every frame of a projectile should be drawn at the same spot as the first frame.

Projectiles are drawn from a sprite strip. The source rectangle picks column `prj_currentframe * sourceBlockDimension`. The draw origin's X, though, is `(prj_currentframe * 40) / 2`. The origin is measured in the source rectangle's own local space, so it should not depend on which column is cut out. Because it does, the anchor slides 20 pixels further per frame, and the sprite shifts on screen by that amount on each frame step. Frame 0 already has an X origin of 0, which is why the first frame looks right and the later ones drift.

The fix is to make the X origin a constant 0, matching frame 0, and leave Y at `40 / 2`. I could centre it at half the frame width instead, but that would move every projectile, frame 0 included, relative to where it is placed now. Keeping 0 keeps the current look and only removes the drift. If these sprites are drawn with rotation, the pivot stays at the left-middle, as it already is for frame 0. The visibility condition below is unaffected. A test should check that the computed origin is identical for every frame index, including the last one.